When the engine starts a new journey on a day that already has one, the app asks whether to continue the earlier journey. Nothing in the tests covers this prompt. I want a test that shows the question appears and that each outcome behaves as intended. If nobody answers, the dialog closes itself and the two journeys stay separate. "No" also keeps them separate. "Yes" carries on with the earlier journey, which then appears as merged and ongoing. The journey fixtures the test seeds should be the only journeys present, so that the list it checks is predictable.

The `Logged` helper opens the app's `signal_logs_2.db3` under the host's data folder. It creates the `SignalLog`, `PositionLog` and `Journey` tables and inserts the journeys it is given for a boat id. It never clears what is already in that table. A run that gets the app to a usable state probably leaves journeys of its own behind, for example from the engine starting one on connect. Seeded fixtures would then sit next to those, and any assertion on the order or count of the journey list would depend on them. I make the helper delete all `Journey` rows before inserting, and I reword its summary to say the seeded journeys take the place of any already in the database. The other tests that use `Logged` seed only their own journeys, so this should not change what they see. I still need to check that none of them relies on a journey the app created earlier.

The new test needs a real boat id, because the journey the engine starts has to belong to the same boat as the seeded one. I first run the vessel setup steps except the last. Then I read `ActiveBoatId` from the app's `preferences.json` and seed "Fishing trip", started forty minutes ago and lasting twenty, with two points. That puts it earlier today, so the same-day check should fire.

In the second run I dismiss the disclaimer and wait 4000 ms; the question should be on screen by then. I assert the full dialog text: the title "Continue previous journey?", the message about a journey from today, and the No and Yes buttons. A further 11000 ms wait with no answer should leave no dialog at all, which shows the prompt times out by itself. A new engine journey starts each time the connection comes back after choosing a dongle, so the reconnect steps (add vessel, tap the BLE wrapper, back twice, wait 4000) bring the question back. I answer it "No" and open the journey list. It should show the new "Journey …" at index 0 marked ongoing, with "Fishing trip" at index 1. Reconnecting again and answering "Yes" should leave one entry, "Fishing trip (Merged)", marked ongoing, with no `[1]` anywhere on the screen.

`ScreenAfter` takes an occurrence index. The three "wait 4000" steps can then be told apart: the first comes right after the disclaimer, and the second and third close each reconnect sequence. Counting which occurrence matches which prompt matters; picking the wrong one would check a screen from before the dialog appears.

The test should pin down four things: the exact question text, the automatic close after the timeout, the separation after "No" shown by order and the ongoing flag, and the single merged ongoing entry after "Yes". It should also require a zero exit code, so a crash part way through cannot pass quietly. I use regex matches with `(?s)` for the list checks. The date line and the generated journey name vary from run to run, so I pin only the parts that matter.